The touch panel dialogs and editors name their highlight brush "AccentBlue", but the brush is actually an orange-red. The misleading name invites wrong assumptions when editing theme code. A few local variable names are equally misleading. The names should describe what the values really are, and nothing visible should change.

In this file, the press-type toggle buttons pick their Background and BorderBrush from AccentBlue when isActive is true. Otherwise they fall back to ThemePalette.Bg(48, 48, 48) and BdInput. Wherever AccentBlue is defined in the sibling touch panel classes, it is ThemePalette.Fg(192, 64, 0), or 0xC0, 0x40, 0x00. That is orange, not blue, so the name is wrong. I will rename it to a color-neutral Accent rather than something like AccentOrange. A name that encodes the hue would go stale again the next time the theme color changes. Tying the color to the theme palette is more than this task needs.

This file probably reads the brush from a shared definition, perhaps a partial class or a base class. I still need to check that every definition and every reference gets renamed together, or the build will break. That includes the dialogs, the widget editor, and its menu highlight trigger. While I am there, I will rename the misleading locals: dims becomes chromeStyle, engineActiveState becomes markerStatus, and header becomes rowText. Behavior does not change, so a successful build plus a visual check that active buttons still render in the same accent color is enough.